The auth-info verification routine in this REST component is private, so other code in the same assembly, tests included, cannot call it. Its signature-verification call also probably fails to build against the declared type of `rsa`. It should build and be reachable within the assembly.

Today `checkAuthInfo` is private. It refreshes the local public-key expiry for the appkey, builds an `RSAParameters`, imports it into `rsa`, and returns the result of `VerifyData` on the decoded `authStr` and `authInfo`. Any exception is logged through `Logger.Error`. `rsa` is probably declared as a more general RSA type. If so, the overload that takes a `SHA1CryptoServiceProvider` object would not resolve, because that overload belongs to `RSACryptoServiceProvider`. I plan to cast to `RSACryptoServiceProvider` at the call. I'm not switching to the `HashAlgorithmName` overload, because that would change the call's shape and the hashing setup more than needed.

I'm making the method internal, not public, so it stays inside the assembly and doesn't join the outward API. I still need to check how `rsa` is created. If it isn't actually an `RSACryptoServiceProvider` at runtime, the cast throws, and the existing catch only logs that error. Other changed files probably call this method, and their call sites need a look. A test should confirm that a matching pair verifies, that a mismatched pair doesn't, and that malformed Base64 goes through the logging path and doesn't escape.